When the friend list is set again while a previous population is still running, for example on quick successive refreshes, the old run keeps adding items after the clear. This leaves duplicate or stale friends in the scroll view. Each refresh should show only the latest list.

SetFriends clears scrollView.Helper and then starts CreateListItemCoroutine. It does not track that coroutine. That coroutine probably yields between items, especially when withAnimation is set. If SetFriends is called again before the first run finishes, the clear runs, but the earlier coroutine is still alive. It goes on appending entries from the old list next to the new run's entries. The result is mixed or duplicated items. The coroutine's body still needs a look to confirm where it yields, but the handle gap is enough to explain the symptom.

I'll keep the Coroutine returned by StartCoroutine in a field. At the top of SetFriends I'll stop that coroutine if the field is non-null, and only then clear and start the new run. Stopping before the clear matters: the stale run must not add anything after the reset. Calling StopCoroutine on a coroutine that has already finished is harmless, so I don't need to null the field when a run ends. I could call StopAllCoroutines instead, but that would also kill any other coroutines on this MonoBehaviour. A test should call SetFriends twice in quick succession and check that the final contents match only the second list, with no duplicates.